In the board thumbnail and board-data code, null checks and arguments carry casts to object and UIElement, and a format argument is cast to object, which makes the code noisy and hard to read. Behaviour must stay exactly the same: a thumbnail only when the board window, view and edit control exist, and the current page image is read as before.

The thumbnail method checks App.BoardWindow, then BoardView and EditControl after casting each to object. It then passes EditControl cast to UIElement into ThumbnailImageManage.CreateThumbnailAndBigImages with 60 and 1.0. The board-data method builds the file name "page_{0}.jpg" from this.CurrentBoard.PageGuid, also cast to object, before File.ReadAllBytes. None of these casts has a clear purpose, and they obscure simple null checks and calls. I plan to drop them and keep the conditions, arguments and comments otherwise as they are.

Each cast needs checking first. Casting to object before != null forces a reference comparison. If the type of BoardView or EditControl overloads the equality operators, dropping the cast would let that overload run, so I still need to confirm those types have no such overload. Removing the UIElement cast is fine only if EditControl converts implicitly to UIElement and CreateThumbnailAndBigImages has no other overload that would now be chosen instead. For string.Format, a Guid or string argument binds to the object parameter anyway, so the file name stays the same. A test should confirm the thumbnail is skipped when BoardView or EditControl is null and that the expected page file is read for a known PageGuid.